In the bulk upload wizard, the tree list columns open at their default width. Names and folder paths get cut off, so users have to resize columns by hand to see which file or folder a row means. The path-heavy columns should open wide enough to read.

In the problem step, the constructor builds three TreeListColumn objects: Name, Location and Status. Only FieldName and Caption are set, so each column takes whatever default width the control gives it. Location holds a path and Name a file name, and both get truncated. The fix I want is to give each column an explicit Width when I create it. Name gets 200 and Location gets 450. Status stays as it is, because its values are short. I could autosize the columns once the data is bound, but that would make the width depend on the data and the timing. A fixed starting width is predictable, and users can still drag the column wider.

The same truncation shows up elsewhere in the wizard. The Folder column in the mapping step and m_nameColumn in the summary tree should get 450 each, so the steps look consistent. The ERP preview double-click test targets a click by a node's Bounds.Y. That is relative to the inner TreeView, so it should add rows.Top to land on the row. A test should check these widths and that double-clicking still opens ConflictResolutionForm.